In the bar-drawing code, the local variable holding the pixel span above the Y-axis origin has a confusing name that says nothing about what it measures. Please give it a descriptive name so the scaling logic is easier to read and maintain, with drawing behaviour unchanged.

The local `origin_x_w_y` is set to `FMaxY - FYAxisNegative`. That is the pixel extent on the positive side of the axis: the full height minus the part reserved for negative values. Its only use is in the else branch of the `FYTop < 0` check, where it is divided by `Math.Abs(FYTop - FYOffset)` to get `div`, which then becomes `FXPixelsPerUnit`. The name `origin_x_w_y` hints at coordinates and hides that it is a size. That makes the symmetry with the `FYAxisNegative` branch hard to see.

I'll rename it to `PositiveWidth`. That matches the PascalCase style of nearby names and pairs it with `FYAxisNegative`. This is a pure rename of one local in one method, and it is used in just the two places. The arithmetic, the integer types and the division stay exactly as they are, so output cannot change and nothing outside the method is affected. No new test is needed beyond confirming the project still builds and draws graphs as before.